The case's guide now joins the Osmosis guide after its Treatment section. The guide test walks Previous and Next between the earlier sections, and also follows the first page's link to Treatment. It then treats GuideTreatment as the last page and expects its block to end the guide. That no longer holds. The test needs to keep going through the Osmosis section's pages to the true last page. It must check that Next is gone only there, and then that the guide ends and the Case button returns to the case.

Today GuidePage finds the current page by taking the first visible window under ManualContentParent whose name starts with "Guide". That works for GuideSolutions and GuideTreatment. The Osmosis pages, though, are named with hex-like ids such as "0cf6e0d7", "66dd0e76" and "135c74ab", so the name test cannot see them. I want a rule that doesn't depend on page naming. I think each page sits directly under a group whose name starts with "PageGroup.", so I'll pick the visible window whose Parent has that prefix. That is a guess and still needs a check against the tree. If it is wrong, the StepUntil messages dump Tree(Top()), so a failure will show what the page's parent really is.

The test also asserts that NextPage is absent right after reaching GuideTreatment. Since Treatment is no longer last, that check has to move. In the first stretch, the walk still goes back with Previous and then follows the ToTreatment link. After that, I'll press Next three times, waiting each time for GuidePage to equal the expected id. Only after the third page do I assert that NextPage is null. The ending stays as before: wait until ManualTab is no longer Disabled, click it, and expect SimpleGuideView gone and CaseIntro shown. I'll update the comment so it says the last page's block now ends the guide after the Osmosis section.

The other test file already reaches the experiment page the same way. It goes ManualTab, ToTreatment, then Next, and no longer swaps in a controller by hand. So that order of ids, 0cf6e0d7 then 66dd0e76, agrees with what this walk expects. The test should pin down the page order, that Next is missing only on the final page, and that the guide still ends and hands back to the case.